The DLC download code in the UpdateSystem names its BestHTTPDownloader local "dowloader", a misspelling that makes the code harder to read and search. Sibling code has similar sloppy names, such as "fomr" for a form and "jc1" for an Android class handle. These should get clear, correctly spelled names. Download behaviour must stay exactly as it is.

For each DLC entry, the coroutine builds a save path from GamePath.WritableAssetBundlePath and dlc_info.filePath. It creates a BestHTTPDownloader and calls Init. Then it calls SetFileCRC with the file size and RequestDownload: with StreamSize when dlc_info.fileSize is above LargeFile, and with 0 otherwise. It yields CurrentRequest, and if StateCode is not 0 it copies LastError into error. The local is spelled "dowloader" throughout, which trips up anyone grepping for "downloader". I'll rename it to "downloader" and change nothing else. The comment about cache and CRC conflicting stays as is, and so do the branch thresholds and arguments. This is purely a rename of a local variable inside one block, so no callers are affected.

In the same pass I'll fix the other poor names. In the POST helper, "fomr" becomes "form". In PhoneNativeHelperAndroid, jc1Name and jc1 become toolActivityName and toolActivity, which says what the class handle points to. Those fields are private, so no outside code depends on them. There's no new behaviour to test. The check is that the project compiles and that a DLC download, both the large streamed case and the small one, still completes and reports errors the same way.